When a receipt section holds more than two items, the drawing area given to each later item is too tall. Its height only subtracts the previous item's height, not everything drawn so far, so later items get bounds that reach past the section's end. Each item's bounds should cover only the space left in the section.

This Draw method works out the section's total height, then walks the primitives. After each one it moves yPos down by that primitive's height and rebuilds the rectangle. The new height is totalHeight minus only the last moveDown. So from the third primitive on, the rectangle runs below the section by the sum of all earlier heights except the last. That matters for things that draw into elementBounds, such as the aligned text that uses the rectangle for Center and Far alignment.

The fix is to remember the starting yPos in a local `top` and subtract yPos minus top, the total drawn so far. I prefer this to keeping a running sum because yPos is already that running offset. Both values are still cast to int, so rounding can cost a pixel.

A test should draw a section with three or more primitives of known heights. It should check that each one gets bounds starting at its own yPos and ending at the section's bottom. An empty or single-item section should behave as it does now.